The `TypeDataKind` enum is moving out of the internal `Welrator.Lang.BlockInterface.DOLExternal` namespace into the public `Siemens.Welrator.PlcLanguages.Public.BlockInterface` surface. The monitoring tool-window code still compares against the old location, so it breaks once the enum lives only in the public namespace. It should refer to the public enum, and its acceptance behaviour must not change.

In this monitoring helper, a few checks decide whether a member's type is accepted. One check returns true for `Structured` or `Anonymous` kinds. Another accepts `POINTER` only when the kind is `Any`. Both read `typeData.Kind` against `Welrator.Lang.BlockInterface.DOLExternal.TypeDataKind`. Once the enum is exposed publicly, these references have to point at `Siemens.Welrator.PlcLanguages.Public.BlockInterface.TypeDataKind`, the same way the compare, export/import, compile and memory-layout code does. A `using` alias could shorten the names. I use the fully qualified name instead, like the other call sites, because this file is inside `Siemens.Welrator.PlcLanguages` and a partial `Welrator...` prefix could resolve ambiguously. The operand-type side stays on `Welrator.Lang.Types.DOLExternal.TypeSystem.TypeClass.POINTER`, since that enum is not moving.

The logic stays the same: the same members are compared and the `&&` and `||` structure is kept. This only holds if the public enum has the members `Structured`, `Anonymous` and `Any`, so I still need to check that. A test should confirm that structured and anonymous kinds are still accepted, and that a `POINTER` is accepted with kind `Any` but not with the other kinds the pointer comment mentions.